The project no longer builds against the newer XNA framework. That framework's VertexElement constructor takes only an offset, format, usage and usage index. Our point-sprite vertex layout still passes a stream index and a VertexElementMethod, which are gone. The layout should describe the same vertex data under the new API so this renderer compiles and draws as before.

The element array currently describes stream 0 with four elements: a Vector3 position at offset 0, a Color at 12, a PointSize single at 16 and a TextureCoordinate single at 20. A fifth element on stream 1 is a Position with usage index 1 at offset 0. Every element passes VertexElementMethod.Default, and the upgraded API has neither that argument nor a stream argument. The fix is to drop both and keep the offset, format, usage and usage index unchanged. The same mechanical rewrite is being applied to the other vertex layouts across the project. Where files alias Color, the alias needs to point to Microsoft.Xna.Framework.Color.

The stream-1 element is the edge case. It keeps offset 0 and usage index 1, but nothing now records that it belongs to a second stream. Because it sits in the same array, it overlaps the stream-0 position. The code that binds that second stream probably needs its own declaration, and I still need to check it. A test should confirm that the stream-0 offsets and formats match the vertex struct, and that a particle draw still renders with the expected colour and point size.